The Player class carries redundant name and rating aliases. PlayerName and Name both just return FullName, and PlayerRating just returns Overall. Callers mix them unpredictably, which makes name sorts and displays harder to read and to check for consistency. Collapse these onto the canonical properties so every caller uses one name.

In this sort code, the descending "Name" case builds its key from FirstName + " " + LastName. The ascending case orders by PlayerName, which is only a pass-through to FullName. FullName itself is FirstName + " " + LastName, so both directions already sort on the same string. Pointing the ascending sort at FullName changes no ordering. It only removes the dependency on the alias, and I update the comment that names the property. I'm leaving the descending expression as it is: it is equivalent, and rewriting it isn't needed to drop the alias.

Deleting PlayerName, Name and PlayerRating means every reference has to move. That includes the other sort paths, the ScoreDetailsForm list items, the all-conference text and the tests that compare PlayerName or Name. I still need to search the rest of the project for PlayerRating uses, which should become Overall. The existing tests should keep pinning that the name sorts, both ascending and descending, match an ordinary string ordering of FullName.